Several source files across the Bll projects carry `using` directives for namespaces they never reference. This is mostly mapper, Gecomaes helper and repository namespaces. The clutter hides real dependencies between the version-specific layers and adds warnings. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports a set of namespaces that nothing in it appears to touch. They are the `_100C_V6` Mapper namespace, the Gecomaes Allocation and ColonneLibre helper namespaces, and the Gecomaes repository namespace under the V6 Dal. They probably linger from earlier refactors. The same pattern shows up across many helpers and managers in the V5, V6, V7, 100C and I7_70 layers. I want to clear them in one sweep rather than file by file, so the dependency picture between version layers reads honestly. I keep the directives that are still needed, such as `Bll.Common`, the V6 Dal, Dto and Repository namespaces, and `Bll._100C_V6.Helper`.

The risk with removing usings is an extension method or a type that is only found through an import I drop. IDE "unused" analysis usually handles this, but extension methods from namespaces like Gecomaes helpers deserve a second look. Aliased usings such as `I100E_20_Compta` in the other files stay. The check is simply that the solution builds cleanly and the existing tests pass unchanged. No new behaviour needs pinning.